When a backup file lives on a network share (a UNC path such as \\server\share\...), the save, open and folder dialogs in the backup screen ignore it and start in the app-data or backup folder. The start-file handling in the utility code has the same problem. Network locations should be accepted like local drives, so users with backups on a server don't have to browse there again each time.

Today each dialog takes Directory.GetDirectoryRoot(txtDatei.Text) and calls Trim('\\') on it before checking Directory.Exists. For a drive path the root "D:\" becomes "D:", which matches the comment above the check. But Trim removes backslashes from both ends. A UNC root loses its two leading backslashes and turns into something like "server\share". That string is a relative path, so Directory.Exists probably fails, and the code falls back to Global.gsPathAppData or Global.gsBackupPfad even though the share is reachable. Only the trailing separator ever needed to go, so I'll use TrimEnd('\\'). Drive roots still become "D:", and UNC roots keep their leading "\\".

The same Trim('\\') pattern is applied to Path.GetDirectoryName(StartFile) in the utility code, in two places, and it breaks UNC directories the same way. I'll change those to TrimEnd as well. Tests should cover three cases. A file on an existing share must open the dialog at that share. A file on a missing drive letter must still fall back to the app-data or backup folder. A local path must behave as it does now.